The modules test covers adding a module, saving, reopening and checking the exchange table. It never checks that, once the program is compiled, the project's editor of /lib/Modules.lgc holds the module's variable declarations. A regression there would go unnoticed. The test should compile a program against a connected device and confirm the generated variables land in that file. It should also clean up after itself.

Today the test clears the modules and library before a save-and-reopen. It then asserts on Poll_Table_EX, where Addr_R should be 50, and on the "Оновлено  1 записей" message. Nothing checks what compilation writes into /lib/Modules.lgc. I want to make sure that file exists in MainForm.FileSystem before the save-and-reopen, creating it if OpenFile returns null, so the project carries an editor for it. After the table checks I connect and compile CompileTests.EmptyLogic. Then I read the file's text and assert two things: it starts with "# M", and it contains the declaration " reg int  M1_DIN_1 = &1520;\n". The exact spacing matters, since that is how the generator probably formats it.

Cleanup goes in the finally block so a failure doesn't leak state into other tests. I delete the file, using the null-conditional in case it was never created, and call Disconnect after File.Delete(trg). Calling Disconnect there probably needs to be harmless when Connect never ran. I should check that before relying on it. Elsewhere, ClickYes now answers Yes by setting app.Answer instead of pausing AppFixture's closer timer. That keeps the dialog handling consistent with the Answer = No used here.